In the series-loading routine, the local that saves the grid's sorted column is called `old_ser_id`. That name suggests it holds a series ID, when it actually holds a column name. Rename it so readers of the sort-restore logic understand it correctly. Behaviour should not change.

The reload routine clears `wynDS` and resets `loaded_ser_id`, and it clears the db params. Before it repopulates, it saves the name of `serGridView.SortedColumn` and the sort direction. After the reload it re-sorts `serGridView` by that column if a name was saved. The variable holding that name is `old_ser_id`. It sits right next to `loaded_ser_id`, which really is a series ID, so a reader can easily think the routine is trying to restore the previously selected series rather than the sort column.

I'll rename it to `sort_col` everywhere it appears: the declaration, the assignment from `SortedColumn.Name`, the null and length guard, and the `Columns[...]` lookup in `Sort`. Nothing else uses it, so the change stays inside this method. I'm keeping the existing nested null and length check as it is, because this is purely a rename. No behaviour changes, so no new test is needed. Any existing check that sort order survives a reload should still pass.